Some COM interop classes in the ESRI.ArcGIS.Geodatabase namespace declare that they implement IDatasetName and IQueryName, but they do not provide those interfaces' members. The classes therefore do not fully satisfy the contracts they claim, and the assembly cannot compile cleanly against those interface definitions. I want these classes to carry every member of the interfaces they list, with the same COM marshaling that the rest of the wrapper uses. That way callers reaching them through IDatasetName or IQueryName get Name, Type, Category, WorkspaceName, SubsetNames and QueryDef.

This class is one of the extern, InternalCall-backed COM wrappers. It already forwards members such as GetSizeMax to the runtime. Its interface list appears to include IDatasetName and IQueryName, but it has no bodies for Name, Type, Category, WorkspaceName or SubsetNames, and none for IQueryName.QueryDef. The compiler probably complains that those interface members are unimplemented. Sibling wrappers have the same gap with IFeatureClassName, IRowBuffer, IRasterCatalogItem and IQueryFilterDefinition, so I should fix them the same way. One of those files also still has a using for ESRI.ArcGIS.Server, which probably needs dropping.

I could add public virtual members, like the existing ones. That would put names such as Name or QueryDef on the class surface, and they could clash with other interfaces that also define Name. Explicit interface implementations avoid that and match how callers reach these objects anyway, through the interface. Each one is extern with MethodImplOptions.InternalCall, so the runtime still dispatches to COM. The attributes have to match the interface declarations: BStr for strings, Interface for object references, In on setters. Get-only members such as Type and SubsetNames must stay get-only. For QueryDef I use the fully qualified attribute form with MethodCodeType.Runtime, because that is how IQueryName's derived interfaces declare it, and I want the signatures to line up.

A full build is the real check. Every class that lists these interfaces should then compile without missing-member errors. A small test could cast an instance to IDatasetName and IQueryName and confirm by reflection that the explicit members exist with the expected accessors. In particular, Type and SubsetNames should have no setters, and the marshaling attributes should be present.